The help category for starting, stopping and restarting the client registers its commands under bare integer IDs (60, 18, 61). The other help categories are moving the same way. Nothing ties these numbers to the commands they stand for, so it is easy to mistype one or let it drift from the command dispatcher. Each command's identity should be readable and checked by the compiler wherever it is registered.

This class fills `cat.commands` with the literals 60, 18 and 61. Then `AddStartClient`, `AddStopClient` and `AddRestartClient` each call `dctHelp.Add` with the same literal again. Each ID is written twice, and nothing links it to the command name in the entry. A typo in one place would leave the category list pointing at a key that was never added, or would clash with another category's key. The sibling categories (export/import, logs, help, version, connections) are all being switched to named `ConsoleCommands` members, cast to int. I'm doing the same here with STARTCLIENT, STOPCLIENT and RESTARTCLIENT so the whole help system reads the same.

I'm keeping the `Dictionary<int, HelpInfoEntry>` and the `int[]` commands as they are and casting at each use. Retyping them to the enum would spread into every other category and into the lookup code. That means each enum member's numeric value has to equal the literal it replaces, or help lookups from the dispatcher would break. I still need to confirm that in the enum definition. A test should assert that the help dictionary holds entries at 60, 18 and 61 for startclient, stopclient and restartclient, and that each category's command IDs are all present in the dictionary.